The designed-export view model no longer builds against the current core libraries. It imports a namespace and uses an enum member that probably no longer exist in the reworked core API. The export screens must compile and behave as before: the selected info type should start from a sensible default, and header rows should still dispose their item wrappers when removed.

This view model imports Prisarix.Core.Database and initialises SelectedInfoType with InfoTypes.None. Both probably broke with the core rework. The related export code is moving to the new names in the same effort: RelationTypes.Many and ManyMany, OtherUtils.ToCsvValue, and the extra argument on CalcExpression.GetValue. I comment the using out with a //TMP marker instead of deleting it, because the same temporary treatment is going into the OneNote export file and the marker keeps these spots easy to find once the core settles. For SelectedInfoType I construct the property with no argument, which gives the enum's default value. I still need to check which InfoTypes member that is, since screens that treated None as "nothing chosen" would notice a difference.

In the header list conversion I pass the flag as disposeElement: true. This keeps it tied to the intended parameter if the overloads have shifted, and the existing comment about disposal on removal and reset still holds. A test should check the initial SelectedInfoType value. It should also check that removing or resetting a HeaderFieldList entry disposes its HeaderFieldItemViewModel and that its bindings stop reacting.